The one-time money bonus in BeforeMenu's startup check is hard to read. It reads the player's saved money into a variable called `daPr`, and in each tier it reads the running total into one called `newSh`. Neither name says what it holds. Reviewing the bonus tiers means translating those names in your head, which makes mistakes in this money-paying logic easy to miss.

The variables should have names that say plainly what they are: the current money amount and the stored total. The payout behaviour must stay exactly the same. This is a readability fix only.

When the "tttt" pref is zero or below, this block reads the player's money from PlayerPrefs under gameEnum.Money. It then checks five ranges: 30000 up to 60000, 60000 up to 90000, 90000 up to 150000, 150000 up to 300000, and 300000 and above. Each range adds its lower bound to "TotalMoney". The ranges do not overlap and each lower bound is inclusive, so at most one bonus is paid, and money under 30000 gets nothing. None of that is a problem. The problem is that the money value sits in `daPr` and each tier's copy of the stored total sits in `newSh`. Those names say nothing, and they make the ranges harder to check against the comment above them.

I'll rename `daPr` to `money` and each `newSh` to `totalMoney`. Each tier reads TotalMoney fresh inside its own branch, so each `totalMoney` stays a block-scoped local, just as `newSh` was. That means there are no name clashes across the if-blocks. I could fold the five ifs into an else-if chain or a table of thresholds, or read TotalMoney once above them. That would be tidier, but it changes the structure of money-paying code, and the goal is a change that plainly does nothing new. So I keep every comparison, bound, increment and PlayerPrefs key exactly as it is, including the odd "tttt" key. Its meaning is unclear, and renaming a stored key would break existing saves.

The same cleanup goes into the camera follow code, the Settings footer field and the crash-check locals. None of those touch PlayerPrefs keys or GameObject.Find strings. The Settings field still looks up "Footerdown". A test should fix the payout at the edges: 29999, 30000, 59999, 60000, 89999, 90000, 149999, 150000, 299999 and 300000. It should also check that a second run with the flag set pays nothing. The results should match the old behaviour exactly.